GameWindowsTests and ShipGuiTests each carry their own identical copy of the frame-stepping, clicking and error-log checking helpers. Any fix to one copy has to be made in the other by hand, and new GUI tests would need yet another copy. Tests should share one version.

Right now each of the two test classes keeps a private StringWriter log. Each has a Frames(n) that swaps Console.Error for that log while it calls UnityEngine.Engine.Step n times, and puts the old writer back in a finally. Each also has a Click that presses and releases mouse button 0, sets GUI.Click and steps one frame, plus a NoErrors that asserts the log has no "at Name." trace line for the named classes. The code is character-for-character the same in both, so the copies can only drift apart.

I'll move these into an abstract base class next to the static Scene helpers. The log becomes a protected instance field, so each test instance still gets a fresh writer, just as before. A static helper class would not work here, because the log is per-test state. Both test classes then inherit from the base and drop their copies. Their own helpers, such as the static Load and Screen in GameWindowsTests, stay where they are. Behaviour should not change, so the existing tests passing unchanged is the check.